The progress bar control's painting and text code is hard to read and maintain. The field behind HideTextIfMinimum is named as if it meant the opposite, and it needs a comment to say otherwise. The fill and block-rounding logic uses one- and two-letter locals (pf, mm, mm2, r, f, i, n, o, b, str, t, l) whose meaning has to be worked out from context. I want clearer names in this control, and a few redundant casts gone, so the next person can follow the drawing code safely. Rendering, text display and the public API must stay exactly as they are.

The control's paint routine works out a fill length in pixels along the bar and stores it in pf. When DrawAsBlocks is set, it snaps that length to whole square blocks using w (the bar length), h (the block side, the thickness less one, at least one), mm (a running block boundary) and mm2 (the rounding midpoint). For vertical bars, pf is then turned from a length into the top edge of the fill. After that come either a flat fill or three gradient bands, built from rectangles r, f and i, colours n and o and a brush b. A second loop then draws the block gaps, again using h and mm. DrawText builds str and centres it at (l, t). The backing field for HideTextIfMinimum is _textIfNotMin. Its name reads as the opposite of what it does, which is why a summary comment had to explain it.

Nothing here is broken. The need is readability. pf meaning first "length" and then "top edge" is already a trap, and mm/mm2 give no hint that they are a block boundary and its midpoint. So I will rename things for what they hold. The field becomes _hideTextIfMinimum, which matches the property, so the explanatory comment can go. The fill value becomes barVal, and I keep the existing comment that says it becomes the top edge for vertical bars, updated to the new name. In the rounding, w becomes max, h becomes blockWidth, mm becomes tries and mm2 becomes mid. The gradient parts become outerFillRect, middleFillRect and finalFillRect, with outerColor, outerFinishColor and outerFill for the colours and brush. The gap loops use width and final. In DrawText the locals become text, x and y.

I am also dropping the (int) casts around the Width/Height conditionals. Both branches are already int, so the cast changes nothing. In the first fill expression the cast covers only the conditional, not the product, so removing it leaves the arithmetic and its integer division as they are. I considered larger changes, such as folding the duplicated horizontal/vertical gradient code into one helper or reusing the rounding block size in the gap loop. I'm not doing those. This should stay a pure rename with no behaviour risk, and merging the branches would be a separate change needing its own rendering checks.

I need to watch for clashes. "final" and "max" are not C# keywords, and no other local in those scopes uses them. The name "width" in the horizontal gap loop holds Height − 1, the block side, so it reads as a block width rather than the control's Width. That is acceptable, and C# is case-sensitive, so it doesn't shadow the property. The Math.Max(1, …) guards that stop the loops running forever on very thin bars must stay exactly as written.

The field is private, so only this class should reference it. I still need to search the project for _textIfNotMin in case any partial or designer code touches it. The public property name HideTextIfMinimum stays, so designer-serialised forms are probably unaffected. The same tidy-up is going through sibling controls at the same time: a glow brush rename, row-height locals in the grid, the message box's default-button local, and the scroll grid's DimensionsChanged handler, whose designer wiring must be renamed with it.

A test should pin down that rendering is unchanged. It should capture bitmaps before and after for horizontal and vertical bars, with and without DrawAsBlocks, FlatColor and DarkBottom. It should cover values at the minimum, the maximum, mid-range, and on either side of a block midpoint, including a last block cut short by the bar's end. It should also cover a bar one pixel thick. The text cases should confirm that percent and value text are centred the same way, and that HideTextIfMinimum still hides text only when Value equals Minimum.